Three scan routines in the Sage.Business.CRE code that read FLD_TS_FIELDS, FLD_TS_CUSTOM_LISTS and FLD_TS_SECTIONS each declare two empty hashtables with misspelled names, htablegins and htaliasedcolgins. Both are then passed to ExecuteScan. The names are meant to describe the join tables and the aliased join columns, and a nearby comment says so, but as spelled they read as nonsense and slow down anyone maintaining or searching this code. Please correct the spelling in all three routines. Behaviour must stay exactly the same.

Each of the three methods builds a DataSet from a whole-table scan. Each sets up a StringCollection of selected columns, a Hashtable of aliased selected columns, and two more Hashtables named htablegins and htaliasedcolgins. Those last two are never filled. They go straight into dbconnection.ExecuteScan as the third and fourth arguments, together with the table name, an empty filter, LockAction.NONE and an empty sort. The comment above them in the FLD_TS_FIELDS routine says they stay empty because the scan has no joins and no aliased join columns. So "gins" is clearly a misspelling of "joins".

The only thing wrong is the naming. The misspelling makes the code harder to read, and a search for "join" will not find these variables. I will rename them to htablejoins and htaliasedcoljoins. That matches the comment and follows the htaliasedcolselect pattern already used for the select side. These are local variables, so each rename touches just two spots per method: the declaration and the argument at the ExecuteScan call. Arguments are passed by position, so the parameter names on ExecuteScan play no part.

I considered dropping the locals and passing new Hashtable() inline, or sharing one empty instance across all three methods. Both would change more than the task asks for. Keeping named locals also mirrors how colselect and htaliasedcolselect are handled, and the names document what each argument means. For these reasons I am limiting the change to the rename only.

The one edge case is collision. The new names must not clash with anything already in scope in these methods. A quick look at each method body shows no existing identifier called htablejoins or htaliasedcoljoins. Every occurrence has to be renamed, or the build will fail on an undefined name. Other methods in the file, or in sibling files, may use the same misspelled pair. That is worth a search, but this task covers only these three routines.

No runtime behaviour changes. The tables stay empty and are passed in the same argument positions, so any existing tests of the three scan routines should pass unchanged. If I add a check, it should confirm that each routine still returns its table from FLD_TS_FIELDS, FLD_TS_CUSTOM_LISTS or FLD_TS_SECTIONS with the columns in the order they were added to colselect. A clean compile is the main proof that nothing was missed.